No gameplay test covers in-app purchases. Tapping a buy item in the in-app dialog should not credit anything by itself; only a successful store purchase result should grant coins, unlock episode 2 or remove ads. This needs pinning down so regressions get caught.

The gameplay tests drive the game through helpers: Start loads a level, Do runs a tap/action script and returns its output, and Saved reads persisted values such as Constant.PlayerCoins. The HUD exposes InAppsDialog and a PurchaseSuccessful entry point that the store calls with a product id. Nothing checks that pressing buyItem in the dialog leaves the balance alone and reports the action as unpaid, or that each product granted through PurchaseSuccessful does the right thing. I'll open the dialog at level 1, tap coins2000, and expect ": unpaid" in the output with coins still at 1500. That should probably be the starting balance on level 1, which I need to confirm.

Next I'll call Hud.PurchaseSuccessful directly with full product ids built from Constant.Package_Name, rather than faking a store. That checks that the ids are matched with the package prefix, not just the short names. The test should pin three results. coins4000 brings the balance to 5500. unlockepisode2 sets Constant.level to 21. removeads makes ConsoliGSSUtills.areAdsRemoved() return true. Using a different coin pack from the one tapped makes sure the grant comes from the callback and not from the earlier tap. Since ads-removed is probably saved state, I also need to check that it doesn't leak into other tests.